The shared progress counter `CopiedFileCount` does not count files. It adds up bytes, and the progress bar maximum is the total byte length. Anyone reading the backup and zip code is misled by the name, so one routine carries a comment just to warn about it. The zip sync loops also use cryptic local names such as `_ze` and `_ze2`, and other routines have similar ones. I want these names to say what they hold, so the copy and zip-sync code is easier to follow and safer to change. Backups, zip contents and progress reporting must behave exactly as before.

Every copy routine resets `CopiedFileCount` and `CurrentFileBytes` to zero at the start. In the FTP zip routine, `CopiedFileCount` then gains `CurrentFileBytes` after each file, and the progress bar maximum is `ALL_FILES_LENGTH` capped at `Int32.MaxValue`. So the value is a byte total. One routine already has a comment saying both counters count bytes, not files. That comment is a sign the name is wrong. I would rather fix the name than keep explaining it in comments, so I'll rename the counter to `CopiedByteCount` and trim the warning comment down to the part about progress updates.

In this file the counter only appears in the reset at the top, but the zip sync section has its own readability problem. The first loop walks `ZipFile.Entries` by index and splits each entry name on "/" for the folder filter. It applies the file filter, removes entries whose file no longer exists under `SourceFolder`, and steps `i` back after each removal. The second loop marks a directory entry as empty when no other entry name starts with its name, and adds it to a list for removal. The entries there are called `_ze` and `_ze2`, which say nothing. I'll name them `entry` and `otherEntry`, because the empty-folder check compares one entry against every other one. In other files the same kind of cleanup applies: `someCounter2` becomes `fileIndex`, `AfileInfoSource` becomes `sourceFileInfo`, `fileInfo2` becomes `fileInfo`, and `continue1` becomes `isAccepted`.

These are pure renames. The index handling, the `i--` after `RemoveEntry`, the `StartsWith` test and the null checks stay exactly as they are. Mixing a behaviour change into a rename would make both harder to review. C# does not let a local shadow another local in an enclosing scope. So I need to confirm that no outer variable in these methods is already called `entry`, `otherEntry`, `fileInfo` or `fileIndex`. The two `entry` declarations sit in sibling loop bodies, so they don't conflict with each other.

The counter rename has to reach its declaration and every use. That includes the progress handlers that read or update it, and they probably live elsewhere in the class or a base class. The compiler will flag any use I miss. It will not catch uses by string name, such as reflection, data binding or logging keyed on the member name, so I'll search the whole project for the literal text too. Comments that mention `CopiedFileCount` also need updating so they don't point at a name that no longer exists.

Since nothing should change in behaviour, a test should check equivalence. A copy run over a known set of files should give the same `CopiedByteCount` and progress values as before, ending at the capped byte total. A zip sync against a source folder with some files deleted should remove exactly those entries, including when two removable entries are next to each other, which exercises the `i--` step. A directory entry with no other entry under it should land in the removal list, and one with a child entry should not.